The restock (shiire) timer does not follow the clock it claims to follow. Under --speed x60min, 1.3 real seconds after a purchase the gauge still reads exactly half of the two hours. The sweets fade in a fixed batch. The pause notification quotes a round 3600 s, even though time has already run. The gauge, the disappearing sweets and the notification delay should all reflect the time actually left, in whole seconds, so players see honest progress and get alerted at the right moment. Timings in the tests' comments should also add up.

Right now the purchase timer reports a rounded or stepped remaining time. The tests capture this: after tapping shiire_icon1 and waiting 1.3 s at x60min, the gauge reads slider=3600/7200 and exactly five sweets carry an alpha. Pausing straight after tapping shiire_icon0 schedules the notification "in 3600 s". At x60min a real second is a game hour, so 1.3 s is well past half of two hours. A gauge pinned at 3600 means the value shown is not the live remainder. Probably both the gauge and the notification read the same coarse figure.

I want one source of truth: the remaining seconds, truncated to whole seconds, taken from the real elapsed time. The gauge, the sweet count and the notification delay all come from it. I'd rather not nudge the gauge alone, because then the notification and the sweets would disagree with what the player sees.

Once the remainder is live, the tests cannot pin an exact slider value, since frame timing wobbles. At the half check I'll parse the gauge's remaining value and require it to lie between 1 and 3599, meaning past half but not finished. The sweets vanish one per tenth of 7200 s, so the faded count should sit between (7199 − left)/720 and (7201 − left)/720. That tolerance absorbs rounding at a tenth boundary. gauge_fill1 and the dagashi4 line stay as they are. The notification right after a purchase becomes 3599 s, because at least a frame passes before the pause.

The withering test needs another look too. Its comment says 14 h falls at 5 s at x180min, but three game hours per real second puts 14 h at about 4.67 s. I'll make the sale end 4 s ago, which is exactly 12 game hours, by shifting the ExecManager timer arguments. That keeps "before" at 4.1 s, clearly short of the threshold, and "after" at 5.3 s, clearly beyond it. Both checks then stay robust against the finer-grained clock.